The easy-connection code is cluttered with casts that do nothing. Every place that notifies the easy-connection delegate first casts `easyConnectionDelegate` to `IEU_EasyConnectionDelegate`, which is the type it already has. The same kind of leftover cast appears elsewhere in the SDK. These casts add noise and draw analyzer warnings. They also suggest a type conversion that never happens, which misleads anyone reading the notification paths. I want these redundant conversions gone. Each callback must still fire on the same paths, with the same null checks and the same arguments as now.

In the easy-connection class, every delegate notification follows one pattern. The code checks that `easyConnectionDelegate` is not null. It then copies the field into a local `_delegate` through an explicit `(IEU_EasyConnectionDelegate)` cast, picks one callback method into a typed delegate variable, and hands that to `IEULiteSDK.sharedSDK().beginInvoke`. The pattern repeats for willChangeNetwork, didChangeNetwork, didCancelToChangeNetwork, requestToEnterPassword, willRecoverNetwork, didRecoverNetwork, and both failure notifications. The recover and change flows each have several copies.

The cast is the only problem. As far as I can tell, the field is already declared as `IEU_EasyConnectionDelegate`. If so, the conversion is an identity cast: it changes nothing at runtime, but it raises a redundant-cast warning and tells the reader a narrowing is happening. I'll confirm the field's declared type before editing. If it turned out to be a wider type such as `object` or a base class, dropping the cast would not compile. That makes the compiler the check on my assumption rather than a silent behaviour change.

I considered other approaches. I could fold the repeated block into a small helper that takes the callback. I could also drop the local and write `easyConnectionDelegate.didChangeNetwork` directly. The helper is a larger refactor across code paths that take a lock or run inside loops, and I don't want to mix that into a cleanup. Keeping the local `_delegate` does not guard against races. It copies the field after the null check has already read it, so if another thread clears the field between the check and the copy, `_delegate` is null. So I keep the local and only remove the cast. That keeps the change mechanical and easy to review.

The same cleanup belongs in neighbouring files. In `stopSearchDevice`, the result of `IEU_SearchDev_stopSearchDeviceLowLevel()` is compared against `(int)0`; a plain `0` says the same thing. The attribute dictionary calls `Remove(key as String)` and can just pass `key`. The capability lookup unboxes through `(UInt32)(uint)obj`, and `uint` and `UInt32` are the same type, so one cast is enough. The unboxing still needs `obj` to hold a boxed `uint`, as it does today. In the user-name marshalling, the pointer goes through `(void*)` before becoming `byte*` or `SByte*`; the direct cast from `IntPtr` is equivalent. Finally, `projectorAtIndex` indexes `_projectors` with `(int)index` when `index` is already an `int`.

For edge cases, nothing about nulls or ordering should move. Each null guard on `easyConnectionDelegate` stays where it is. The `cancel &&` condition stays as it is. The arguments passed to `beginInvoke` are unchanged: `errorStatus`, `ssid` or `_easyCon`, or none. The pointer casts still write the terminating zero at `bytes.Length`, and the index bound check in `projectorAtIndex` still uses `index < _projectors.Count`.

A test should pin down that behaviour is unchanged. With a recording delegate attached, driving the static-PIN and dynamic-PIN change paths should produce willChangeNetwork followed by didChangeNetwork. The recover path should produce willRecoverNetwork and then didRecoverNetwork, and a cancelled change should still deliver didCancelToChangeNetwork with the `_easyCon` value. With no delegate set, the same calls must not throw. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that the cleanup is complete.